Two settings objects with identical enabled characters and separators give different hash codes, because the hash is taken from the array instances rather than their contents. Equal settings must hash equally so they behave correctly as dictionary keys and in hash sets.

Right now GetHashCode adds mEnabledChars.GetHashCode() and mEnabledSeparators.GetHashCode() to the hashes of the length and quiet-zone fields. On a String[] that is the default reference hash. Two instances holding equal arrays in different array objects therefore almost always hash differently. If Equals compares these arrays element by element, as it probably does, the equal-objects-equal-hashes contract is broken. That matters for lookups and caching.

I'll add a small static helper that starts from the array length and folds each element in with the usual multiply-by-31 step. A null element contributes zero. I'm hashing the strings with StringComparer.CurrentCulture so the hash agrees with how I expect Equals to compare them. I still need to confirm that comparer against Equals, because a mismatch such as ordinal versus culture comparison would bring the problem back. The helper assumes the arrays themselves are never null, so I should check how they are initialised. The other fields need no change. A test should build two instances from separate but equal arrays and assert that Equals holds and the hash codes match.